Exporting a DataTable into a database table is unreliable in two ways. Source columns picked up automatically, without an explicit mapping, carry no target column name. Updates keyed on a text column followed by numeric columns can quote the numeric key values. Both cases should export correctly.

When ElaboratesNotMappedFields is on and a source column matches a destination column, the code records only ToFieldIndex on the mapping and leaves ToFieldName unset. Code that builds the statements probably works from ToFieldName, so a column picked up this way has no usable target name. The matching may also ignore case, as with a source "code" and a destination "Code". The fix is to fill ToFieldName from datatable.Columns[toIdx.Value].ColumnName, so the real destination spelling is used instead of the source's.

In the key loop, `pre` is set to a quote when the key column is a String or DateTime, but nothing clears it for other types. `pre` is probably declared outside the loop, so after a text key every later numeric key keeps the quote. I will assign it on every pass: the quote for text and dates, otherwise empty.

Tests should cover a plain insert that relies only on unmapped-column matching. They should also cover an update keyed on a text column followed by integer columns: the matching row must be updated and a row with a different numeric key inserted.